On machines where Excel was once uninstalled, an empty Excel InstallRoot registry key can be left behind under one Office version. When the tool scans Office versions to find Excel installs, that empty key makes the scan fail: a user with a working Excel, plus a stale empty key for another version, cannot get the add-in trusted and loaded. Empty InstallRoot keys should simply be skipped while real installs are still found and configured. Registry handles that the Excel helpers open should also be released on every path, not only on the success path.

When the scan walks the Office version subkeys, it opens officeVersionKey + "\\Excel\\InstallRoot" and, if the key exists, reads the first value with regInfo.GetValue(regInfo.GetValueNames()[0]). A key that exists but holds no values makes GetValueNames() return an empty array, so indexing [0] throws. That is exactly what an uninstall leaves behind. I will require regInfo.ValueCount > 0 before reading, so an empty key is treated like a missing one and the loop moves on to the next version.

Reading this code, I also see that Close and Dispose calls sit inside the success branches. regInfo is only closed when it passes the check, so an empty key that I now skip would be left open. The same pattern applies to outlookKey in the bitness lookup, excelRegKey in the trusted-location code, and optionsKey in the code that writes the /R "xllPath" OPEN value. In each case I move the cleanup after the block and use ?. so it runs whether the key came back null or failed the inner condition. A using block would be tidier, but these methods already reassign and share keys across branches, so moving the existing calls out changes less. In the location loop, each location subkey opened with OpenSubKey(...)?.GetValue("Path") is never closed at all. I will keep it in a local, read Path, and close it right away, keeping the null check so a vanished subkey still gives a null path.

The sibling Excel helper has the same InstallRoot indexing and the same misplaced cleanup, and it needs the same treatment, including its location loop. That loop currently calls GetValue on OpenSubKey without a null check. The shared registry helper that opens the base key also leaks the base key when it returns a subkey, and its value reader should tolerate a null subkey. Those edits go with this one so the behaviour stays consistent.

The test should add an empty InstallRoot key for 15.0 next to a real Excel install and check that installing still trusts the folder and registers the xll with the correct bitness. It should also check that the empty key neither breaks the scan nor shows up as a detected Excel.